A clip that is not yet placed on a timeline is fragile. Clicking it fails instead of selecting it, and painting it fails instead of drawing its image. A transition that a clip listens to can no longer be saved the way a host saves it, because the clip's listener would be serialized along with it. Resizing a clip leaves the old background image alive. Loose clips should select and paint normally, transitions should serialize cleanly, and a resize should release the replaced background.

Today the Selected setter reads TimeAxisView.CanSelectSubItem without a null check, so an item with no view throws on mouse down. Painting also assumes a view, because it calls VideoItems.IndexOf(this) to decide whether to leave room for a transition. The Tramsition setter subscribes a lambda to ValeuChanged and never removes it. That means a replaced transition keeps notifying the old clip. It also means the data's event holds a reference to a control, which BinaryFormatter cannot serialize.

My plan is to guard each TimeAxisView use with a null check, so that a loose item simply behaves as if selection is allowed and has no neighbours. For the event, I will swap the lambda for a named Tramsition_ValeuChanged method so it can be unsubscribed from the old transition. I will also mark the event [field: NonSerialized] on the data. That is better than making the item serializable, because handlers are runtime wiring and do not belong in saved data. While I am in this code, I will dispose the Graphics and brushes that are created and dropped. That includes the cached _g in the button classes, which also goes stale when the parent changes. Where a resize replaces the background bitmap, the old one probably needs disposing; I still need to look at that path.

The tests should pin down several things. A new TimeAxisViewItem with no view becomes Selected on OnMouseDown. A TramsitionData with a clip subscribed round-trips through BinaryFormatter with its VideoTimeLength intact. A loose item with a red image paints red at an interior point. After Width changes, the previous BackgroundImage is disposed, so reading its Width throws ArgumentException.